The reception test for workshop orders does not cover what the kiosk actually does. It creates the order in state 4 rather than in the reception state the kiosk uses (1), and it only checks that the lines are stored under the header's type and number. Nobody confirms that an order just received at the kiosk can be found again, either by the number it was given or by the vehicle's plate. The test should use the kiosk's state and pin down both lookups, so that a regression in finding freshly received orders gets caught.

Today the test clears the reception data, registers the 'RAO' document type and creates a document through `Documento_Logic.AdicionaDocumento` with `inEstado = 4`, two level-1 lines and plate RA-77-01. It asserts only that number 601 comes back and that both lines carry type RAO and number 601. That proves the lines follow the header, but it says nothing about the state the kiosk really uses or about retrieving the order afterwards.

The gap matters because the kiosk's flow is to receive a vehicle and then look its order up again. A document stored in state 1 could satisfy the line check and still be missed by a lookup that filters on state. So I want the same test to create the order in state 1 and then query it the two ways a caller would: `DevolveDocumento` by plate, and `DevolveDocumentosAtivos` for the active list. I'd rather extend this test than write a new one, because the setup and cleanup of the RAO type and the RA-% data are already here and the scenario is the same document.

I keep one `Documento_Logic` instance and reuse it for the creation and both lookups. I fold the results into the single string the test already returns, so one `Assert.Equal` covers everything. The expected value becomes the number and lines as before, then 601 from the plate lookup, then "RAO-601" from the active list. That last format is probably type-dash-number, and I still need to check it against what `DevolveDocumentosAtivos` actually yields. Joining the active list with ";" also pins that exactly one active document exists for the plate, so a duplicate or a stray earlier order would show up as a failure.

The test should fix three things: a state-1 order is created and numbered 601; it is found by its plate; and it appears in the active list for that plate. The renamed method and the updated summary should say this. If the lookups turn out to exclude state 1, this test is where that surfaces, and the production code would then need a look.